The path builder's window assembles its ghost materials, build indicators and build button group (build down, level and up, remove, rotate left and right) inline. A transport system builder is about to need the same setup. I want that setup defined in one place so both builders get identical buttons and indicators. Keeping two copies in step would be error-prone. The path builder's behaviour must stay the same.

Today the path builder window factory does all the wiring itself. It creates a CanvasGroup called "Build Buttons" under root and assigns it to both buildButtonsCanvasGroup and buildButtonsGroup. It adds six persistent listeners to that group: build with -0.5f, 0f and 0.5f, remove, and rotate with -90 and 90. It calls ghostMaterials with "Path Builder" and sets buildIndicatorPathGO and buildPreviewIndicatorPathGO to blanks named "Path Build Indicator" and "Path Build Preview Indicator". Nothing in that sequence is specific to paths except the name prefix. Apart from buildButtonsCanvasGroup, it only touches ConnectedBlockBuilder members, so the rest can move into a shared editor-assets helper that takes the builder, the parent and a name. That is cleaner than copying it again for the transport system builder.

The helper only knows about buildButtonsGroup, which is on ConnectedBlockBuilder. The path-specific buildButtonsCanvasGroup field still has to be filled in the path window. I assign it from buildButtonsGroup after the helper call, so both fields again point to the same CanvasGroup. Given the "Path" prefix, the names the helper builds match the old strings exactly, so the asset names don't change. A test should check three things. The path builder's two group fields must be the same object under root. The six buttons must exist with their persistent arguments. The indicator and ghost names must still be "Path …". Any other caller of the old inline code probably needs a look too.